Changing a colour property on the scalper display leaks a GDI+ brush every time. Each setter for the last-price, position, profit, loss, order, stop, target and spread colours builds a new SolidBrush and drops the old one without freeing it. Users who tweak colours repeatedly, or settings code that reapplies them, pile up undisposed brushes that hold native handles until finalization. Replacing a colour should release the brush it replaces.

Each colour property in this class has a setter that stores the colour in its backing field, such as _lastPriceColor or _spreadColor, and then assigns a fresh SolidBrush to the matching brush field. The brush it overwrites is never disposed. SolidBrush wraps a native GDI+ object, so every reassignment leaves a handle waiting on the finalizer. Nothing in the setter releases it. The sibling colour class in the other Scalper namespace has the same pattern, and it gets the same treatment alongside this one.

The simplest fix is to dispose the current brush, when there is one, just before creating its replacement. I'm keeping the eager rebuild rather than switching to lazy creation at paint time, because the rest of the class probably reads the brush fields directly and should keep finding a live brush there. The null check covers the first set, when the field may not be assigned yet. One risk needs checking: if any caller holds its own reference to one of these brushes and draws with it after the colour changes, it will now hit a disposed object. Paint code that caches a brush across a colour change needs a look. A test should set a colour twice, confirm the first brush is disposed (for example, calling Clone on it throws), and confirm the second brush is still usable and carries the new colour.